Pull-to-refresh on the departures and arrivals lists is broken in two ways. Pulling on a list that has already loaded does nothing, so flight times and statuses never update. When there is no connection, the spinner stays on, and the user cannot pull again to retry once the network is back. A pull should always reload the list, and a failed pull should stop the spinner.

Right now the Refresh handler calls GetData(view) only when ListView.Adapter is null. That check reads the ListFragment's own ListView rather than _theList. Once data has loaded, a pull just clears the spinner and leaves stale flights on screen. In the offline branch, both the handler and the initial load in the view-creation method show the toast and then set _swipe.Refreshing to true. A layout that is still refreshing ignores the next pull, so the offline state blocks the retry it was meant to signal.

The fix is to drop the adapter check and always call GetData when there is internet, and to set Refreshing to false on the no-internet path in both places. I also considered switching the check to _theList, but that would still prevent reloads, which is the point of refreshing. The arrivals fragment has the same pattern and needs the same edit. The tests should check two things. First, a refresh on a loaded list replaces the adapter instance. Second, an offline launch shows no spinner, a second offline pull still shows the toast, and a pull after the network returns loads the rows.